The Office helper in Comm.Controls.Office does not build. The custom-property code names the string property type through a `global::Office` namespace that does not resolve. The document-level bookmark removal calls a `DelBookmarks` overload for a `Word.Bookmarks` collection that does not exist. I need it to compile again, writing string custom properties as before and removing every bookmark while keeping the marked text.

The two custom-property writers build an argument array for `InvokeMember("Add", ...)`. The third slot is the property type, and it is written as `global::Office.MsoDocProperties.msoPropertyTypeString`. The Office core types live under `Microsoft.Office.Core`, so I will qualify the enum there. The value stays `msoPropertyTypeString` and nothing else in the calls changes. I should still check the project's Office reference and any other uses of the `global::Office` prefix elsewhere. Separately, other code is gaining dsofile-based add and set methods that mirror Office2007Helper, so that behaviour should stay consistent.

`DelBookmarks(Word.Document)` passes `document.Bookmarks` to an overload that isn't defined, so I will write it. I can't delete inside a `foreach` over the live COM collection. Each `Delete()` shrinks the collection and shifts indexes, so the loop would probably skip every other bookmark. Counting down by index would also work. Copying the items into a `List<Word.Bookmark>` first and then deleting from the list is simpler and doesn't depend on index order. `Bookmark.Delete()` removes only the mark, not its range text, which matches the doc comment. An empty collection just does nothing. A test should open a document with several bookmarks, including adjacent ones. After the call, `Bookmarks.Count` should be zero and the document text should be unchanged.